In the makeup screen controller, event subscriptions and tween callbacks are written in a verbose, explicit-delegate style. Handlers are wrapped in `new System.Action<UGUIDrag>(...)` when they are added to or removed from `OnTweenOverAction`. Anonymous completion callbacks are wrapped in `new TweenCallback(...)`. There is also a redundant float cast in the hair progress calculation. All of this makes the file noisy and harder to read.

Please simplify these spots to idiomatic modern C# without changing behaviour:
- the drag handlers must still subscribe and unsubscribe exactly as before;
- the progress bar must still compute the same value;
- the particle and finish callbacks must still fire at the same moments.

The controller wires up several drag tools: hair, dress, shoe and lipstick. Each one uses two kinds of callback.

The first kind is a handler on the `UGUIDrag` object's `OnTweenOverAction` event. Every `+=` and `-=` builds a fresh delegate with `new System.Action<UGUIDrag>(this.OnToolHairBack)` and similar. `OnToolHairBack` and `OnToolLipstickBack` follow a remove-then-add pattern to keep a single handler. The `...Back` methods also unsubscribe themselves.

The second kind is DOTween `Sequence.OnComplete` calls. There the anonymous method is wrapped in `new TweenCallback(delegate ...)`. Nothing is broken; the code is simply more verbose than it needs to be.

The verbosity comes from spelling out delegate construction that C# does implicitly. Method group conversion lets `drager.OnTweenOverAction -= this.OnToolHairBack` produce the same delegate type, provided the event is typed as `Action<UGUIDrag>`. The explicit constructor calls suggest it is, but I should confirm in `UGUIDrag`.

`OnComplete` takes a `TweenCallback`. An anonymous method with no parameters converts to it directly, so the wrapper adds nothing.

The progress line casts both operands to float. Casting only `m_hairShowIndex` is enough, because dividing a float by an int promotes the int to float. The result stays a floating-point division, not an integer one. That detail matters: if I removed both casts, the bar would be stuck at zero until the last step.

I'm choosing method group conversion instead of caching delegates in fields or switching to lambdas. Caching would add state for no gain. Converting the `delegate()` bodies to `() =>` would also be fine, but keeping the anonymous-method syntax keeps the change minimal and the bodies untouched.

The main point to be sure of is unsubscription. Delegate equality depends on target and method, not on the instance. So `-=` with a method group removes a handler that was added with an explicitly constructed delegate, and the reverse also holds. The remove-then-add idiom and the self-removal in the Back handlers therefore behave exactly as before.

The anonymous methods capture `this` the same way whether or not they are wrapped. `mySequence.SetDelay(0.18f)` and the `proBar.gameObject.activeSelf` check are unaffected. `OnComplete` has only one overload taking a `TweenCallback`, so I should check that no ambiguity arises; a compile would reveal that.

Edge cases are limited. The hair progress value when `m_hairShowIndex` equals `hairs.Length - 1` must still reach exactly 1. If `hairs.Length` were 1, the division would be by zero: before it was a float divide by 0f, and now it is a float divide by int 0 promoted to 0f. The outcome is identical. In any case, the index there has already been incremented past 0 with `hairs[m_hairShowIndex - 1]` in use, so that path probably doesn't occur.

Nothing else in the file or project needs to change, since the public surface is untouched.

For verification, a test or manual check should pin down a few behaviours:
- Finishing the hair tool twice leaves exactly one `OnToolHairBack` invocation on tween-over.
- After the Back handler runs, a further tween-over does not invoke it again.
- The lipstick tool shows the same once-only behaviour.
- The progress bar reads intermediate fractional values rather than 0.
- The dress and shoe sequences still play the particle and start their finish coroutines on completion.